The client's exception handler for constraint violations doesn't compile any more. It still asks the old user manager whether the current account exists, and it uses TmTranslations for its error text without importing it. The handler needs to build again and keep showing the "account not available" message.

When a constraint violation happens, HandleConstraintViolationException asks ServiceLocator for IUserManager and calls UserExists(). If the user is gone, it shows TmTranslations.Error_Account_Not_Available through IFormDialogController. Other parts of the client are probably moving from the old manager and connector singletons to service-based access. BaseGridUC, for example, now goes through BusinessServices.Data instead of FentavexRepositoryConnectorBase. So resolving IUserManager here is likely stale. The TmTranslations alias is used in this file but never declared, so it fails to resolve.

I'll resolve IUserService instead and keep the same UserExists() call. I'll also add a using alias that maps TmTranslations to the client's Properties.Resources. That fits how BaseGridUC aliases the same resources as Message, and it spares me from editing the message references. I still need to confirm that IUserService exposes UserExists() with the same meaning and is registered with the locator. A test should check that a missing user brings up the error dialog and that the closeApplicationWhenUserDoesNotExist behaviour stays the same.